Several local variables in the installer build tool have names that mislead readers. In the input-cleaning handlers for company name, series name and package version, the variable holding the position of the next forbidden character is called `len`, as if it were a length. The array of INI section names is called `tmp`. Anyone maintaining these handlers has to stop and work out what the values really are. I want these locals renamed so each name says what the value holds. Behaviour must stay exactly the same: same characters stripped, same sections read, same tooltips. This is a readability cleanup only.

Right now the section-reading code decodes the buffer from the API as UTF-16 with Encoding.Unicode. It trims the '\0' characters from both ends and splits on '\0' into an array named `tmp`, then loops over it and skips empty strings. The three text-field handlers all use the same pattern. Each one copies the field's text into a temporary string and takes IndexOfAny against a forbidden-character array (invalidCmpnyChar for the company name, invalidPkgChar for the other two) into an int named `len`. While that value is zero or more, it removes one character at that position and searches again. The value is always an index into the string and never a length, so `len` tells a reader the wrong thing. `tmp` says nothing about what it holds.

The fix is plain renaming. `tmp` becomes `sectionNames`, which matches the name already used in the section-reading code elsewhere. `len` becomes `index` in all three handlers, which matches the package-name handler that already uses `index` with IndexOfAny. I considered folding the search into the loop condition, as that package-name handler does with `while ((index = ...) >= 0)`. I also considered pulling the three nearly identical loops into one shared helper. Both would change the shape of the code, and this pass is meant to touch names only, so I'm keeping each handler's structure and just renaming.

There are no real edge cases because the control flow doesn't change. I only need to make sure every use in each scope is renamed. That means the IndexOfAny before the loop, the `while (index >= 0)` check, the Remove call and the search inside the loop. It's easy to miss one. Each `index` is declared in its own handler, so I should check that none of these scopes already has a local named `index`, or the compiler will reject it. The same check applies to `sectionNames` in the section-reading method. The same kind of renaming is going on in the other form files (`buffer`, `directories`, `exeFiles`, `answer`, `exception`, `showOverwriteDialog`, `modelReader`), so the naming ends up consistent across the tool.

Tests should confirm nothing moved. Stripping "A&B.C" from the company name should still give "ABC", if '&' and '.' are in invalidCmpnyChar. The series name and package version fields should strip characters from invalidPkgChar the same way as before. A buffer like "A\0B\0\0" should still produce the sections "A" and "B" with no empty entries processed. A clean build is the main check.